The UI tests each repeat the same setup and teardown for the main form. Every test runs on the UI thread, opens the main form, and closes it in a Finally block. The image test even mixes form cleanup with deleting the dark-frame files in that same Finally. This repetition makes the tests noisy, and a test can easily forget to close the form. I want each test to get a ready main form, have its closing handled the same way in one place, and keep only the cleanup that is specific to that test.

Right now the dark-frame image test passes a lambda to Ui.Run. The lambda calls StartUp.OpenMainForm, sets Fname, StopExposure, the checkboxes and the exposure value, assigns a gradient bitmap, and calls Process_Image, then asserts on pixels, ADU_Average and AduValueLabel. Its Finally closes the form and deletes DarkFrame10.bmp and DarkFrame60.bmp from StartUp.DataFolder. The movie tests have the same open/try/close shape inside WithEncoderBesideTheHost, which takes a plain Action and hands it to Ui.Run. The cause is simply that form lifetime is managed by every caller.

I'll route these through StartUp.WithMainForm. It takes an Action(Of Form1), opens the form on the UI thread, runs the body, and closes it. I'm assuming it closes the form even when the body throws; I still need to confirm that when I write it. The test body then becomes Sub(form) with no Try of its own. I could have had Ui.Run pass the form in, but Ui.Run also runs work that isn't about the form, so tying form lifetime to StartUp keeps Ui generic. The dark-frame file deletion isn't about the form, so it moves to an outer Try/Finally around the WithMainForm call. That way it still runs when an assertion fails. Ordering stays the same: the files are still deleted after the form has closed, which is fine and probably better if the form holds them open.

WithEncoderBesideTheHost changes its parameter to Action(Of Global.SkyEye.Form1) and calls StartUp.WithMainForm, and its callers drop their own OpenMainForm/Close. Other tests still calling OpenMainForm under Ui.Run need a look. The assertions stay the same (76, 84, 78, "78", then 80 after exposure 4), so the tests keep pinning the same behaviour. A failing assertion should still leave no open form and no leftover dark frames.